When one address in a device check batch is not a valid host, the whole check fails and no statuses come back, so working devices look unknown too. One bad address should show as offline with its error, and every other device should still get its real status.

Right now CheckSingleDeviceAsync returns a status for any network outcome. When building the request throws, for example because ip is not a valid host, the catch logs the error and returns null. CheckDevicesAsync wraps each check in a lambda that sets Elapsed on the result. A null there throws, which faults Task.WhenAll, and the whole batch comes back as null. So one malformed entry wipes out the statuses of the other devices.

I could filter nulls in the lambda, but then the bad address would silently vanish from the results. I would rather have the catch return a DeviceStatus with that Ip, IsOnline false and ErrorMessage set to the exception message. Then every address gets a row, and the comments on both methods need to say so. The return type can stay nullable for now. A test should pass a live address, a dead one and "not a host", and check that each has the right IsOnline value.